The upgrade test points the BradaTroUpgrade service at private data and envelope directories by rewriting its config file. The rewrite only works when the config's DSTargetDir and EnvelopeTargetDir values happen to equal exact paths built from the attendant directory. If they don't match, the upgrader writes to the wrong place and the test is unreliable. The redirect should work whatever paths the config holds.

Right now the test reads BradaTroUpgrade.exe.config from the attendant's bin folder. It replaces the literal strings Path.Combine(attendant.Dir, "data/DSTargetDir") and Path.Combine(attendant.Dir, "data/EnvelopeTargetDir") with the test's raw and envelopes directories. That is an exact text match, so it silently does nothing if the stored value is spelled differently. A different separator, a relative path or some other location would all be missed. The test then runs against the shared directories instead of its own. I'd rather key off the setting name than guess its value.

So I match the appSettings entry by key, with a pattern like key="DSTargetDir" value=" followed by everything up to the closing quote. I keep the captured prefix and swap in the new path, and I need the same for EnvelopeTargetDir. The Upload and console-listener edits stay as plain string replaces chained after the second one. A test should check that the upgrader really reads from raw and writes envelopes into the test's own directory. One edge case: a path containing a dollar sign would be taken as a substitution in the replacement string. The temp paths here probably don't contain one, but it is worth keeping in mind.